When a no-sale action's TransactionDate has to be reconciled with the parsed ReceivedOn/event date, only the day of the month is corrected; the month and year stay as they were. Near month or year boundaries, or with the 2000-01-01 fallback, this yields wrong dates. The whole calendar date should match ReceivedOn, keeping the extracted time of day.

Right now, when dateParseSucc is true, the code compares parsedETime.Day with noSaleAction.TransactionDate.Day. If they differ, it shifts TransactionDate by the difference in day numbers through AddDays. That only fixes the day-of-month. If ExtractTime falls back to 2000-01-01 because EventTime can't be read, the result keeps January 2000 and only its day number moves. If the two dates sit in different months, the comparison can even match (the 5th vs the 5th) and nothing changes at all. The existing comments say this day-only behaviour outright, and it's the bug.

I'll compare the .Date values instead. On a mismatch I'll rebuild the value as parsedETime.Date plus TransactionDate.TimeOfDay. That takes the full date from ReceivedOn and keeps the extracted clock time. Adjusting with AddMonths/AddYears would be clumsy and wrong around month-end clamping. The Kind of the result will come from parsedETime's date, which is probably fine. The comments need to match the new behaviour.

Tests should cover the 2000-01-01 fallback, a month boundary, and a year boundary. Each should assert that the time of day is preserved and that the date equals parsedETime's date. Another test should cover a case where the dates are already equal, to confirm it is left unchanged.